The view model that maps a camera setting to its display state has to cast the scalar setting's unit to an integer each time it compares it with a unit pair's id or looks up the current pair index. The unit should be usable directly as the integer id it stands for, so these lookups read plainly and cannot quietly disagree with the pair ids. The enum-counting code should also use clearer variable names.

Right now, when Type is STID_SCALAR, the view model finds the current unit in two places. One loop sets CurPairIndex to the last index in _unitPairs whose id equals the unit, and a refresh path passes the unit to Unit2CurPairIndex. Both cast dCamSetting.ScalarObj.Unit to int first. So the unit is not already typed the same as the pair ids. The cast hides that mismatch and would have to be repeated at every new call site.

The rest of this work probably makes ScalarObj.Unit an int elsewhere in the project. Once that holds, I can drop the casts here and compare it straight with _unitPairs[i].id and pass it straight to Unit2CurPairIndex. I'd rather do that than keep the casts or add a helper, since the cast existed only to bridge the type gap. The "last match wins" behaviour stays as it is. I still need to look at the other users of Unit in the project, because any that relied on the old type will need the same adjustment.

While in this area I'm renaming ii to count in both enum-building blocks. In the block that walks emunPairs with Reset/Next, and in the one that reads emunPairs.Count, the variable is only used to size _enumValues and is bumped to 1 when there are no entries. The new name says what it is. The logic stays the same, including the capacity of at least 1. A test should pin down that a scalar setting whose unit matches a pair id selects that pair's index, and the last one when several match.